When a user deletes an entry from their personal phone book, the personal directory file provisioned to their desk phone keeps showing the deleted number. It seems to change only if someone regenerates it by hand. A deleted contact should drop out of the phone's personal directory. Otherwise users keep seeing and dialing contacts they have removed. This behaviour needs a regression test so it stays fixed.

The phone book page in the user UI lets an extension owner add entries and use a generate button that writes a per-device directory file. That file sits under the provisioning folder and is named after the phone's MAC with a "-directory.xml" suffix. Existing tests in this class check that entries vanish from GetPhoneBookEntries. No test checks that a deletion also reaches the generated directory file, so a stale file on the phone could go unnoticed. I am adding a test only. I still need to look at whether the delete path, or leaving the tab, actually triggers regeneration. If it doesn't, the production code needs a fix.

The test sets extension 101 up with a Polycom phone device and a known MAC. It then saves one entry with a distinctive number, 5550141, opens the phone book page, and generates. It asserts the number is present first, so the later absence really means a removal and not a file that was never written. Next it selects the row by first name in phoneBookListView and calls OnDeleteButtonClick. It switches tabs and pumps DoEvents in case regeneration happens on leave or is deferred. Then it asserts the number is gone from the file. The list's selection has to be cleared before picking the row, so that only that one entry is deleted.